Consignment status updates write the wrong status values. When a consignment's operational or financial status is set, when linked customer orders are marked delivered, or when a pickup request is reset on cancel or moved on delivery, the value saved into the status column does not match what the rest of the system uses for that status. Sales orders, pallet loads and master batches have the same fault. The status values written and compared must be the ones the status parameters define, so that screens, reports and later status checks read records correctly.

Right now every place in this consignment code that turns a status enum into a stored value calls clsParamVar.GetID with ReturnTypes.ID. That covers lOperID from "CONSIGN_OPER_STATUS", lFinID from "CONSIGN_FIN_STATUS" (looked up only when eFinStatus is below 99), the delivered value from "CUSTOMER_ORDER_PHYSICAL_STATUS" in the UPDATE that reaches CustomerOrder through TMS_ConsignmentLine, TMS_CNItemLine and CustomerOrderLine, and the NoneSet and InCustomerStore values written to TMS_CNPickupRequest.PhysicalStatusID. So what goes into those columns is whatever the lookup returns for ReturnTypes.ID, which is probably the parameter row's own key.

The cause is probably that the status columns are meant to hold the value kept in the parameter's NumField1, not the row key. Where those two happen to agree the bug hides, and where they differ records get a status nobody else recognises. The same lookup with the same return type appears for sales orders, pallet loads and master batches, so this is not local to consignments. I'll switch each of these calls to ReturnTypes.NumField1 and leave the rest of each call as it is: same parameter group, same status value, same final False argument where one is passed.

I could instead map the returned key to the right value in each caller, or change what GetID returns for ReturnTypes.ID, but the first spreads conversion logic across many places and the second would change the meaning for every other caller of GetID that may really want the key. Choosing the return type already in the call's signature is the narrowest fix and keeps the intent readable where the call is made. Both sides of any comparison must agree, though, so the pallet load status checks against typPalletLoad.StatusID and the sales order IN list and StockReOrder update change along with the writes; a write fixed without its matching read would break the check.

Edge cases: the 99 "not supplied" guard stays, so lFinID remains 0 and FinancialStatusID is still left out of the UPDATE. I need to look at what GetID returns when NumField1 is empty for a parameter, since a 0 or null being concatenated into the SQL would be worse than the current behaviour. The pickup request branch still only runs for Cancelled and Delivered. Rows already saved with the old values will not match the new ones; whether a data correction is needed still needs a look. Other callers of GetID with ReturnTypes.ID that write status columns still need checking too, since they would now disagree with these.

A test should set up status parameters where ID and NumField1 differ, then run a consignment status change, a delivery that touches linked customer orders, and a cancel and a delivery with a pickup request, and assert that each status column holds the NumField1 value. It should also check that a pallet load in status 2 is still refused for cancel, and that leaving eFinStatus at 99 leaves FinancialStatusID alone.